Selection columns across the client components each open a different kind of picker: Generic, Object, SelectionDialog or SelectSlidingFilterControl. Editing doors, elevators, floors, schedules, events, time zones and inputs feels inconsistent as a result. Every selection cell should open the same standard selection control.

In the personnel component, the custom door name and schedule columns and the custom elevator name, floor name and elevator schedule columns set DialogType to SelectionControlType.Generic. Their ObjectType, WhereClause and GroupWhereClause setup stays as it is. Elsewhere the trigger event, schedule and time zone columns use Object. The intrusion zone code sets SelectionDialog, while its designer sets SelectSlidingFilterControl on the same door and input columns. The runtime value probably overrides the designer value, but the two disagreeing is confusing in itself. So the problem is not one column. There is simply no single picker choice.

I could patch one column or drop the per-column setting. The code clearly expects DialogType to be set on every column, so I'll set each one explicitly to SelectionControlType.SelectionControl in code and in designer files. Then the designer and the constructor agree. Whether the old enum members can be retired still needs a look at the rest of the project. A test should check that each listed column reports SelectionControl, and that the filtering clauses still limit results to elevators and non-template floors.